Many files in the Vjc project code carry using directives for namespaces they no longer reference, such as Licensing.Models, Notifications and Vjc.Project.Generation. This clutters the headers, hides the real dependencies and brings up unused-import warnings. The goal is to remove the dead imports without changing behaviour.

The header of this file imports JaldeMex.ProcessExpert.Licensing.Models, Notifications, Vjc.Project.Constants and Vjc.Project.Generation. As far as I can tell, none of their types are used in the body anymore. They look like leftovers from code that moved or was deleted. The same pattern shows up across many files in the Vjc project and its templatization files, so I want to handle them all at once instead of file by file. I only drop the directives that the IDE or analyzer flags as unused. The remaining imports stay as they are, including Core.Exceptions, Project, Repository, RepositoryCache, Vjc.Project.Interfaces, Vjc.Repository and the Appl alias.

The risk is a type that resolves only through a dropped namespace. That could be an extension method, or an attribute or type reached only through conditional compilation. Extension methods are the easiest to miss, so I still need to check for those. The real test is that the solution builds cleanly in every configuration and the existing tests still pass. Behaviour should not change, so I don't need new tests. A build succeeding with no new warnings or errors is the thing to confirm.